Saving the log editor's text and stopping the real-time logs both misbehave. With the save key, a failed write is silently ignored and the usual completion line is still added to the log, so the user thinks the file was written. The save-dialog path has no error handling, so a bad path or locked file crashes out. Turning off the real-time text or binary log can also race a background flush that is already running, which may then use a closed writer. Failed saves should report their error, and stopping a log should never break.

Right now the key handler that saves the log writes through a StreamWriter and FileStream inside a try with an empty catch. After the try, it sets e.Handled and appends the completion line from Module.dn<string>(349392408). Because of that order, the completion line appears even when the save threw. The save-dialog handler creates a StreamWriter on saveFileDialog.FileName with no try at all. A write error there escapes the handler, and the writer is never closed on that path.

For the key path, I'll move the completion line to the end of the try, after the streams close, so it only appears on success. The catch will take the exception and append ex.Message instead. e.Handled stays outside the try because the key is consumed either way. For the dialog path, I'll wrap the writer in using inside a try and report ex.Message the same way. The other window's save handler already uses a using block but has no catch, so it gets the same try/catch to keep the two windows consistent.

The real-time logs have a check-then-lock problem. CloseRealTimeLog tests LogWriter for null outside BufferLock and only then takes the lock. Meanwhile ToggleRealTimeLog stops DebounceTimer and then closes and nulls LogWriter without any lock. If a timed pass has already passed the null check when the toggle runs, it can write to a writer that was just closed, or read a field that is now null. Stopping the timer doesn't help, because it only prevents future ticks, not one already running. FlushBinaryLog has the same shape with RawLock, and it is worse: its BinaryLogWriter.Flush() sits outside the lock entirely.

I could add a separate writer lock, but BufferLock and RawLock already guard the buffers these passes drain, so reusing them is simpler. I'll take the lock first, check for null inside it, and do the write, clear and (for binary) flush under it. The toggle-off paths will close and null the writer under the same lock. A pass that was already running either finishes before the close or sees null and skips. The final CloseRealTimeLog and FlushBinaryLog calls still run before the close, so queued text and bytes still reach the file. The other window gets the same treatment with queueLock and binLogLock, including moving its binary Flush inside the lock.

For tests, a save to an unwritable path through either route should log the exception message and not the completion line, and the key should still be marked handled. A successful key save should log the completion line once. Toggling either real-time log off while a flush is forced to run at the same moment should throw nothing. It should also lose none of the buffered text or bytes, and no later pass should touch a closed writer.